Call sites that pass special item IDs such as Diamond, behaviour reasons, draw types and activity types into the item and shop APIs all have to cast the value to int first. The casts are scattered everywhere, including the diamond-exchange paths, the campsite building UI, the equipment draw UI and the month-card rewards. They clutter the code and make it easy to get a call wrong. I want these identifiers usable directly as integer arguments everywhere, with no change to gameplay, costs or the IDs themselves.

Right now DiamondExchangeScarce and the single-item exchange both pass (int)DYSpecialItemIdConstVal.Diamond to GetItemCount and to DYItemDTO.GetItemDto. So do the campsite, month-card and draw code with their behaviour-type, DrawType and ActivityType values. The APIs take plain ints, and these identifiers are probably declared as enums, so every caller has to convert. The name "ConstVal" suggests they were meant to be constants all along.

I could add enum-typed overloads to GetItemCount, GetItemDto, ShowRate, CanAdDraw, Draw and the rest. That spreads across many signatures and still leaves two ways to call each one. Making the identifiers themselves plain integer constants removes the casts once and for all. The call sites then just drop the cast. In this file that means the two diamond-count lookups and the two GetItemDto calls. The (int) on the GetItemCount result stays, because that one converts the returned count, not the ID.

The numeric values must stay exactly the same, since item IDs and reasons are probably stored in saves or reported elsewhere. I still need to check every other use of these types. Anything that relies on enum behaviour needs a look: parameters typed as the enum, switch statements, ToString for logging, or Enum.GetValues. Those spots will need adjusting or will stop compiling. A test should check that the exchange still takes exactly diamond_exchange × num diamonds under the Diamond ID. It should also check that the RequireDiamond and success paths behave as before.